The HUD player model lacks test coverage for avatar and icon edge cases. A combat avatar given as a Flash file should play as a webm video, not a texture. A missing clan icon, or a rank image that doesn't exist, should leave no texture. These paths should be pinned so they don't regress.

Only the test file changes, so I am describing behaviour the player model probably already has. I want to pin it down from the HUD side: a combat avatar pointing at a .swf should come out as CombatAvatarVideoUrl under files/avatars with a .webm extension, and CombatAvatarTexture should stay null. I'll also cover an absent clan_icon element and a rank path pointing to a file the server doesn't have, expecting null ClanTexture and RankTexture rather than an exception or a placeholder.

I'll rewrite the hero.xml fixture in DataDir before StartProgram, reusing the sign-in flow from the existing test. Loading is asynchronous, so I'll wait until OnRankTextureChange has fired and AvatarTexture is set. That way the failed rank load has finished and the other loads have probably finished too. Then one tuple assertion covers the video case and another covers the two missing textures.